The achievement panel has two faults. Clicking a second-menu button whose index equals the number of submenu entries goes past the end of the array instead of being ignored. Also, when the panel is released, the panel stays subscribed to the logic's second-menu achievement event, so callbacks can reach a torn-down panel. Both should be fixed.

In the click handler I look up the submenu with m_uiLogic.GetSecondMenu for the selected menu's m_nAchievementTypeId, then guard with btnIndex > lt.Length. That lets btnIndex == lt.Length through, which is one past the last valid element, so indexing lt afterwards would throw. The guard needs to be btnIndex >= lt.Length. Negative indices are probably ruled out by the earlier checks on nMenuIndex and the button index, but that still needs a look. A test should click with btnIndex equal to lt.Length, expect a quiet return, and check that the last valid index still works.

In Release the panel already unsubscribes from EventUpdateFinshAchievement and from the LogicAchievement red-point and award events. It does not unsubscribe from EventSecondMenuAchiievment, even though OnClickMeneBtn is presumably subscribed to it elsewhere in this file. I add the matching removal next to the others, inside the same null check, so the set of unsubscriptions matches the subscriptions. A test should release the panel, raise that event, and confirm the panel's handler does not run.